The first level's scene root is cluttered because the click hotspots, such as the Door, are created as loose top-level objects. This makes the level hard to inspect while debugging the new music and character setup. The hotspots should sit together under one shared parent object so the hierarchy stays tidy.

Today, BuildFirstLevelObjects calls LevelObjects.Place() and then builds hotspots through the Hotspot helper. Hotspot creates a bare GameObject, positions it by casting a ray from the camera through the given screen point and taking the point at the given distance, adds a BoxCollider and returns it. Nothing parents it, so every hotspot lands at the scene root. Elsewhere, characters are moving under a "Characters" object and music under "MusicGroup", so I want the same grouping for interactions.

I create one "Interactions" object in BuildFirstLevelObjects before the first Hotspot call, and in Hotspot I look it up by name and parent the new object to it. The position is set before parenting. The default Transform.parent setter keeps world position, so the raycast placement and the collider should stay where they were. The lookup does depend on "Interactions" already existing. If Hotspot is ever called outside this build path, GameObject.Find returns null and parenting throws. That ordering is worth a check. Passing the parent into Hotspot would avoid the lookup, but the name-based Find matches how the other files locate their groups. A test could assert that the Door's parent is named "Interactions" and that clicking it still runs Door_Click.